When I edit a stored movement in the task management exceptions screen and move it to a day where that employee has no stored movement, saving fails. Moving an exit to the next day is a normal correction, so it should save like any other edit and show "Record saved.". The movement should then be stored on the new day.

When xTId > 0, the save loop reloads the employee's stored movements for the day into dt_copy with getEmployeeMovimentByDate. It then walks every column and compares dr against dt_copy.Rows[0] to build the change log. The existing comment already says this needs at least one stored row. When the movement has been moved to a day with nothing stored, dt_copy has columns but no rows, so Rows[0] throws and the save aborts. The simplest fix is to make the column loop depend on the row count as well, so it does not run when there are no rows. addLogData("1", "Edited time track") still runs before the loop. Any further saving after the loop probably still needs a look to confirm it works with an empty dt_copy.

I'm not inventing a field-by-field comparison against some other source. With no stored row for that day there is nothing to diff, so skipping the per-column log is honest. I'll update the comment to say this. A test should move Ana's exit (TYPE 0) to the following day and check two things. A second "Record saved." message appears. Over the two-day range, the stored data shows her exit at 12:00 on day 1 while the other rows stay on day 0.